When a group card delete fails in the background, the system operation it registered stays running and the screens stay locked. The failure is logged and nothing else happens, so users are blocked until something clears it. A failed delete should free the system operation and the screens the same way a successful one does.

DeleteGroupOfCards starts the work as a task, t. The existing comment says a lock is taken for this task. On the success path the task builds a response and fires _serviceResponseTrigger. The only OnlyOnFaulted continuation logs "ERROR in DeleteGroupOfCards" with the exception. The comment above it says outright that on failure the lock is not released. So any exception thrown inside the task, such as a repository Query that cannot reach the database, leaves the operation registered under taskUID indefinitely.

The smallest fix is to keep the faulted continuation and, after logging, call CardWebServiceHelper.ReleaseScreensAndSystemOperation(taskUID), which I take to be the release call used for this operation. I also rewrite the comment to say the release is now required. I want to check that the success path does not also release inside a finally, because a double release would follow. The test should make Query throw, record AddSystemOperation and RemoveSystemOperation through a fake ISystemWebService placed in MefServiceLocator's container, and assert that the running set empties within a timeout.